On the company list, a slot's start button hides when the slot has no company, but it never comes back: after paging to an empty second slot and then paging back, the second company can't be entered. Both slots should show their start button whenever they hold a company. The user-information scene should also have tests for its not-logged-in phone text and the new-user welcome note.

In `Company`, each slot's start button is looked up with `GameObject.Find("Canvas/Background/Button_Start2")` (and likewise for `Button_Start1`), then activated or deactivated. `GameObject.Find` only returns active objects. So once a button has been hidden for an empty slot, the next refresh gets null and the button can't be reactivated. The lookup needs to go through the active `Canvas/Background` parent and use `transform.Find`, which also returns inactive children. I'm not keeping a serialized reference, although the `Delete` objects already use that style, because these buttons were being found by path. Going through the parent is the smallest change that works with the scene as it is.

The existing company test already pages right twice, leaving slot two as "请新建一个公司", which hides `Button_Start2`. I'll extend it to page left, which probably brings "丙" back into slot two, then click `Go_home2` and assert that the scene is Home with session company "丙". That pins down the reactivation. Separately, J5 should first check that the phone text reads "手机号:请退出并重新登录" before any query. It should then check that `CreateNewUser` opens the note "本次模拟共六年。请按任务列表完成每年的决策。", so the not-logged-in state and the new-user path are covered.